The layover location property descriptors name their properties through `nameof` on the wrong types. Country goes through `Address`, and equipment type restriction goes through `Location`. The model types have shifted, so these references no longer match the type that owns each property, which probably breaks the build. The descriptors need to resolve against the right owners and keep the same property names.

The country descriptor takes its property name from `nameof(Address.Country)`. The equipment type restriction descriptor takes its name from `nameof(Location.EquipmentTypeRestriction)`. Both are built for `typeof(LayoverLocation)`. `nameof` yields only the simple member name, so the strings are just "Country" and "EquipmentTypeRestriction". The type qualifier only affects whether the code compiles and whether renames are tracked. The country property probably belongs on `Location`, and the equipment restriction on `LayoverLocation` itself, so I'm pointing each `nameof` at that owner. That same round of model and API renames also touches parameter names and permission names in sibling descriptor lists. Before settling this, I still need to confirm that `Location.Country` exists and how `LayoverLocation` relates to `Location`.

I'm keeping `nameof` rather than dropping to plain string literals, because literals would lose compile-time protection on future renames. The runtime strings stay identical, and so do the country query path "Address.Locality.CountryISO3Abbr" and the other settings. Saved layouts, queries and mass-edit behaviour should therefore not move. A test should pin the property names on both descriptors for `LayoverLocation` to "Country" and "EquipmentTypeRestriction", and check that they bind to real properties on that type.